The launcher reads window titles wrong. Names come back garbled or cut short, so any title match (probably for finding the game window) is unreliable, especially with non-Latin text. The code that normalises the launcher's own folder also hard-codes a backslash. Titles should read correctly, and the folder handling should not assume one separator.

The P/Invoke for GetWindowTextW sets no CharSet, so the marshaler falls back to ANSI for the StringBuilder. The wide entry point writes UTF-16 into the buffer, but the runtime reads it back as ANSI. The interleaved zero bytes cut the result off after the first character, or other text comes out as mojibake. Whatever compares titles after EnumWindows and IsWindowVisible probably never matches as intended. The fix is to declare CharSet.Unicode on that import so the marshaling matches the W function. Renaming it to plain GetWindowText with CharSet.Auto would also work, but it is a bigger change and keeps the declaration less explicit.

In Main, the check on AppDomain.CurrentDomain.BaseDirectory compares against a literal backslash before the paths for launcher.log and GAME_EXE are built. I will use Path.DirectorySeparatorChar for both the check and the appended character. On Windows this behaves the same, but it no longer bakes in the separator. I keep the plain string concatenation rather than moving to Path.Combine, to keep the change small. A test should confirm that a window title with non-ASCII characters, such as Cyrillic or CJK, comes back intact. It should also confirm that the log and exe paths are built correctly whether or not the base directory already ends with a separator.